The scene builders each build the same notice window (text, an OK button, a listener on an event that opens it) by hand, in slightly different ways. They should all build it one shared way, so the notices look and behave alike and fixes happen once.

Right now a notice is built in several places. The shop/inventory builder has a private Notice helper. The multiplayer map builder has a public Notice that the lobby builder reaches into. The main menu writes out two ModalWindowManager windows inline and hangs both responses on one shared NoticeListener. The map version differs a little: its EventListenerNoParam goes straight onto the parent GameObject instead of a child named after the window. So the same idea lives in three shapes. That is the whole problem: it is copied, not broken.

I'll put one Notice on Ui, next to Text, Button and Add, since it is only made of those pieces. It returns the window in case a caller wants it. Its listener is a child named name + "Listener" under the parent, and I'll keep that layout everywhere. The map notice then gets its own child instead of sitting on the parent, and the main menu gets one listener per window instead of a shared one. Each call site has to switch over, and the lobby builder should stop calling MapMultiplayer.Notice. A test should build each scene and check that each window starts inactive, that its OK button closes it, and that raising the named event opens it.